When an NTLM session uses sealing, only the first sealed message from the peer decrypts correctly. Every later message comes out as garbage, because the receive-side decryption falls out of step after each one. The signature on incoming sealed messages (MS-NLMP 3.4.4) is also never checked, so a corrupted message is passed on as if it were good. Received sealed messages should decrypt correctly one after another. Each message's signature should be checked against the expected sequence number, and a bad signature should fail with an error mentioning the signature.

Right now the unseal path takes the bytes after the checksum and runs them through the receive RC4 cipher, and that is all it does. Under MS-NLMP the sender also pushes the first eight bytes of the HMAC through the same RC4 stream when key exchange is negotiated, and in the older CRC scheme it pushes bytes 4 to 16. Our side never consumes those keystream bytes, so from the second message on the stream is shifted and decryption fails. No sequence number is tracked on the receive side either, which means there is nothing to check a signature against.

I'll add a received-sequence counter and, after decrypting, build the expected signature. When a signing key exists for the peer's direction, I use the client key if we are the server and the server key otherwise, and compute HMAC-MD5 over the sequence number plus the plaintext, truncated to 8 bytes. That goes through the cipher only when flag 0x40000000 is set, so the stream stays aligned with what the sender did. Without a signing key I decrypt the 12 checksum bytes in place and build the expected value from the first four decrypted bytes plus a CRC32 of the plaintext, which needs a small CRC32 helper. The full expected value is version 1, then the checksum, then the sequence number, and I compare all 16 bytes. A mismatch throws "Invalid message signature." The counter increments even when the check fails. I'll also set messageEncrypted[0] once the message has actually been decrypted.

The test should seal messages the way a server would and pin down three things: the first and second messages both decrypt, which proves the cipher stays aligned, and a third message with one plaintext bit flipped throws an error mentioning "signature".